The game logic is full of bare numbers for category sizes: 21 for the deck, 6 for suspects and weapons, 9 for rooms, 13 for the intro animation modes, and 4 for the buttons. They appear in loop bounds, in round-robin modulo wraps and in the random murder picks. If an enum ever gains or loses a member, every one of these literals must be found and edited by hand, and missing one quietly breaks dealing, notes or turn order. The sizes should come from the enums themselves, with the game's behaviour left unchanged.

This file loops over the deck with `(int)intCount < 21` in the card builder and in the notes second pass. It loops over suspects with `(int)suspect < 6` in resetSuspects and in the notes first pass, and over weapons with `< 6` in resetWeapons. The deal rotates `startinghand` with `% 6`. The murder picks take a value in [0,10000) modulo 6, 9 and 6. Each of these numbers is a category size that the enums already carry as a trailing sentinel: `enuCards._numCards`, `enuSuspects._numSuspects`, `enuWeapons._numWeapons`, `enuRooms._numRooms`. `_numRooms` is already used as the "no room" value for weapons, and `_numCards` is already the "no match" return in the card converters. The sentinels exist, but the loops don't use them.

The fix is to compare the enum loop variables directly against the sentinel, for example `card < enuCards._numCards`, and drop the int cast. For the modulo arithmetic, cast the sentinel to int. I could have added named int constants instead, but the enums already define the counts. Using the sentinel keeps one source of truth, and the comparison stays in enum type. All of this assumes each sentinel is the last member and equals the count: 21, 6, 6 and 9. The behaviour stays identical only if those values match the old literals, so I need to confirm that.

The same pattern appears in other files, and I'll treat them the same way. The button array is sized 4 and should use `enuButtons._numButtons`. The intro mode wraps `% 13` and should use `enuIntroAnimationMode._numIntroMode`. The turn advance, the suggestion responder wrap, the deal animation's suspect index and the tray-filling loops are also hard-coded. The room-centre loop is a special case. It runs `<= 9` because index `_numRooms` holds a tenth centre point, so it becomes `<= enuRooms._numRooms`, not `<`. The array there is still `new Point[10]`, which I'll leave for now, but it depends on the same count. The getCardFrom converters loop to 21 and need the `_numCards` bound. Some numbers are not enum sizes and stay as they are, such as the 18 in the deal animation (cards left after the three murder cards) and the 10000 random scale. The comments saying "six suspects" remain accurate.

Edge cases: `suspect++` on an enum variable is legal in C#, and comparing it to another member of the same enum is fine. Apart from the room-centre loop, none of the loops can reach the sentinel inside the body, so no index equals the array length. The murder picks can never produce the sentinel, because modulo n yields 0 to n-1. The `bolExcludeMurderCards` check still compares against the converted card numbers, which is unaffected.

Tests should check that a full deal still gives each suspect three cards and never hands out the three murder cards. Across many seeds, the murder picks should stay within the real members and never equal a sentinel. Turn order should still wrap from the last seat to seat 0. The notes should mark all 21 cards. The room-centre table should still fill all ten slots, including the `_numRooms` centre.